Calling AddDefaultPointNumberAttribute on an ordinary point feature class throws WrongFeatureClassTypeException. That blocks giving point classes a point number attribute, as the feature class form does when it creates one. The reliability and accuracy helpers fail the same way. These helpers should work on point feature classes.

The four helpers on the feature class, AddDefaultPointNumberAttribute, RemoveDefaultPointNumberAttribute, AddDefaultReliabilityAndAccuracyAttributes and RemoveDefaultReliabilityAndAccuracyAttributes, each begin with a guard that throws WrongFeatureClassTypeException unless Type is FeatureClassType.PointCloud. Point number, reliability and accuracy are attributes of single surveyed points, though, and the callers that create point classes need them on FeatureClassType.Point. So the guard checks the wrong enum member. I will change all four guards to compare against FeatureClassType.Point and keep them as strict equality. I could allow both values, but nothing here suggests point clouds should get these attributes, and the add and remove pairs must keep accepting the same types. It is worth checking whether any caller relies on PointCloud passing these checks.

For a test, I will build a document with a Point class named WA_VALVE and call AddDefaultPointNumberAttribute on it. After the upgrade path runs, I will assert that its TB_POINTNUMBER attribute exists. A non-point class should still get the exception.